The common-helper and text-buffer classes are referred to as DisplayHelper and TextBuffer in some places, which breaks with the ii_-prefixed naming used across the rest of the code. Every reference should use the one consistent naming scheme, and behaviour should stay exactly the same.

Today ii_format_l.format takes a DisplayHelper and a MainMenu and copies both into locals. Inside its loop over program_n.data_a it creates a fresh TextBuffer for each item. It hands that buffer to edit_b and writes zz.s back into title_s. The same two names appear as fields, constructor parameters and locals in several other places. Those include the listbox classes, ii_keyboard_l, the paint classes and ScreenControl. A type has to carry one name everywhere, so these references need to agree with the ii_-style name the project settles on.

I could add a using alias so DisplayHelper keeps resolving. That would leave two spellings for one type, so I'd rather rename every reference in one pass. MainMenu stays as it is. Only the type names change; members such as .s, .c, .i and .f, and the calls like count, get_n and edit_b, stay as they are. Any file I miss would probably fail to compile, so I still need to search the whole project for leftovers. A build plus a quick check that titles still edit correctly through format should be enough to confirm it.